The test harness that drives the game can't yet support menu tests. Tests need to read and seed the game's saved settings the way the game itself sees them, and to read private fields. Console output must not flood the test run, and tests need to know when the game has asked to exit. The renderer should also get exercised without every frame waiting on vsync.

Today Harness sets trial mode and a temporary StorageManager root, pulls the private Scene_Manager out by reflection, and runs one frame. Its step loop calls Update and then Draw on every frame, without BeginDraw or EndDraw. The menu tests need several things it lacks. They need a second StorageManager that opens general storage and a named container such as "Settings", so they can save OptionsData before Main loads it and check what Start wrote. They need a small generic reflection helper for private instance fields. They need a flag that the Exiting event sets. They need Console captured into a StringWriter so the output stays quiet and can be checked.

For drawing, I'll turn off SynchronizeWithVerticalRetrace on Scenes.Graphics so presenting doesn't block. I'll draw only when Total.Ticks / Frame.Ticks % 10 == 0, and only inside a BeginDraw/EndDraw pair. That way every screen still renders at some point and draw-side crashes surface, without paying for a present on every stepped frame. Drawing every frame would slow the long holds, such as the 120-frame slider test, for no gain. Console.SetOut is global and never restored, which is probably fine for test processes but worth a look if tests run in parallel. A test should pin down that saved settings round-trip through Harness.Storage.